Several parameters and methods have unclear or misspelled names. In MailBoxButton, the sprite-name argument to AddSmallBonus is called item1 although it is an item name. Other examples are the typo sucess and the name s_Start. Rename them to say what they are, with no change in behaviour.

In MailBoxButton, AddSmallBonus takes a RewardType, an int amount and a string called item1. That string is only passed on to IconsHelper.Convert together with rewardType to pick the sprite for smallIcon. So it is an item name. The "1" suffix hints at a numbered series that does not exist, and readers have to look at the call into IconsHelper to learn what the argument is.

I'll rename it to itemName and update its single use in the same method. The rename stays local: callers pass the value by position, and the method signature keeps the same types and order. That means no call site needs to change. It would be worth a quick search for named-argument calls, which would break.

The same cleanup covers other names. In WinLevelPopup the callback parameter sucess becomes success. In MissionTutorialPopup.SetText the parameter getShortTargetText becomes shortTargetText. In MailTutorialBubble, s_Start becomes ScheduleShow, and I'll update its caller in Show. I need to make sure nothing else refers to s_Start, for example by a string name. No test is needed beyond the project still compiling and the icons still appearing as before.